The parameter grid builders in the report classes create a DataColumn and a GridEXColumn up front that are never used before being replaced. This wastes allocations and triggers unused-assignment warnings. The methods should build the same grids without these throwaway objects.

In the routine that deserializes lstParametros from XML and in GerarSubParametroGrid, dtcColumn and dgcColumn start out as a new DataColumn and a new GridEXColumn. Further down, each column the grid gets is probably assigned a fresh instance, so the initial objects are created and then discarded. That costs two allocations per call and makes analyzers flag a useless assignment. I will declare both with explicit types and no initializer. Keeping var is not possible without an initializer, and initializing to null would just hide the intent.

The compiler's definite-assignment check is the edge case. If any path reads dtcColumn or dgcColumn before assigning it, for example a loop body that runs zero times or a branch, the build fails rather than failing at runtime. So I still need to confirm that every read follows an assignment in both methods. Behaviour should stay identical. A test should check that the grid's columns, captions and bound fields are unchanged for a sample parameter list.